The building-code classes (IBC 2000, 2003, 2006, 2009, IRC 2009, HUD) use inconsistent names for their description string keys and loading-standard enum members. These names should follow a single, predictable convention across every building code, so that lookups stay uniform and adding codes does not invite mismatches.

The IBC 2006 settings class returns its description through Strings.Text(BuildingCodeStrings.IBC2006Description). Its AllowedLoadingStandardTypes returns a fresh one-element array holding LoadingStandardType.ASCE. The comment above it says only ASCE is allowed from this edition on, while older editions also allow C1. The sibling classes use other patterns for the same thing, such as International_Residential_Code_IRC_2009, BuildingCodeHUDDescription, ASCE_7_05 and ASCE_7_22. Because the shared string and enum names are being unified, this file has to follow them. Otherwise it probably stops compiling.

In this file I switch the description key to Description_Building_Code_IBC2006 and the loading standard to ASCE705, matching IBC 2009 and IRC 2009. The behaviour stays the same: one allowed standard, a new array on every read, and C1 still excluded. The comment remains accurate. I still need to check that the resource key exists in BuildingCodeStrings and resolves to the same text. A test should pin down that Description returns the expected IBC 2006 text and that AllowedLoadingStandardTypes is exactly { ASCE705 }. Since ASCE705 sits at element zero, it is probably the default, so serialized or defaulted values for this code should still map to it.